When a test session sets an enum field, such as the Remapper's kcRoll key binding on BindCanvas, to a name that is not a value of that enum, the session should not fail. It should say plainly that no value by that name exists, leave the field as it was, and keep accepting commands.

The command handler behind `set` probably converts the text to the field's type with something like Enum.Parse. An unknown name like "Nope" then throws, and the whole session dies instead of reporting back. I'd rather catch that case where the enum is parsed and answer with a readable message naming the bad value: "no value named 'Nope'". That is better than quietly falling back to the enum's default. A default would overwrite a real key binding with something the user never asked for. The field must be left untouched when the name doesn't resolve.

The test should cover three things. The reply contains that message. kcRoll still holds the value it had before. A following valid `set … kcRoll H` on the same session works and leaves the binding at KeyCode.H. That last step proves the session really carried on after the error.